The call type pricing settings sort rows and link each row to its pricing group through field names that do not seem to match the pricing table's real columns. Listing pricing rows under a group should sort and filter on columns that actually exist.

Right now the UCE_CallTypePricing settings set PrimarySortField from schema.Fields._Type_Group and ParentGuidFieldName from schema.Fields._Pricing_Group_ID. The helper probably uses these strings to build the ordering and the parent filter. The underscore-prefixed names probably do not match columns the pricing schema exposes, so listing rows for a pricing group can fail or filter wrongly. Sibling helpers such as UCE_CallPricingGroup and UCE_CallTypes are getting the same kind of correction, which suggests the problem is a mismatch between these settings and the schema columns.

I will keep using the schema's own Fields members rather than typing literal strings, so the names stay checked at compile time. The parent link becomes CallPricingGroupGUID and the sort becomes CallTypeGUID. Sorting by a GUID gives a stable order but not a meaningful one for users. The nearby comments still describe Type_Group order and Pricing_Group_ID, so they need a look. A test should confirm that a group's list returns only that group's rows without a query error, and that the sort and parent names match real columns.